Beams that have already been shrunk and dimmed can get trimmed a second time. Once the tracking set of trimmed beams reaches its cap, the whole set is wiped. Every live or pooled beam is then forgotten, and on its next Update it is scaled down and capped again, so it keeps shrinking. The beam objects should be trimmed exactly once for as long as they exist, while the tracking set still stays bounded. The same behaviour is wanted in the sibling loot-beam helper.

Today AfterUpdate reads the _beam GameObject from the LootBeam instance and takes its GetInstanceID. It returns early if that id is in Touched, and otherwise adds the id and calls Trim. When Touched.Count reaches TouchedCap, the set is cleared outright. That clear is the flaw. Every beam still alive, including any pooled and reused objects, drops out of the set. The next postfix call then treats it as new, and Trim scales its transform again and caps its particles and lights again. The effect compounds.

I want to evict only beams that no longer exist. Instance ids are plain ints, so there is no way to tell from an id whether its object has been destroyed. If Touched holds the GameObject references instead, Unity's overloaded null check reports destroyed objects as null. Then RemoveWhere(touched => touched == null) drops exactly the dead entries and keeps the live ones. The set's lookup should still work after destruction, because UnityEngine.Object hashes and compares by instance id, though that is worth confirming. One consequence to accept is that if every one of the TouchedCap entries is still alive, nothing is evicted and the set grows past the cap. That is preferable to double-trimming, and it is probably rare.

The header comment, the Touched doc comment and the inline note in AfterUpdate all describe tracking by id, and the doc comment also describes the full clear, so they need rewording. The other loot-beam class has the same id set and the same clear in TryTrimDrop, and it gets the same treatment. A test should fill Touched to the cap with a mix of live and destroyed beams, trigger one more beam, and check that the live ones are not trimmed again, the destroyed ones are gone, and the new beam is trimmed once.